On a Parametro entity that has no original-data snapshot, such as one newly created and never loaded or accepted, calling IsPropertyChanged or HasDataChanged throws a null reference exception. These checks should work on such entities and report them as changed, so that save and dirty-tracking logic keeps working for new records.

Both IsPropertyChanged(ParametroColumn) and HasDataChanged compare fields of entityData against _originalData, for example entityData.IdParametro != _originalData.IdParametro. When _originalData is null, which is probably the case for an entity that was never loaded or had its changes accepted, the first comparison throws. The sensible reading is that without a baseline everything counts as changed, because an unsaved entity has to be treated as dirty. So I'll return true early in both methods whenever _originalData is null, before the switch in IsPropertyChanged and before the comparisons in HasDataChanged.

Another option is to create _originalData lazily or to compare each field against defaults. That would change the meaning of the snapshot and could report a new entity as unchanged, which is worse for persistence decisions. Other places in the class that read _originalData may have the same problem and still need a look. Tests should check that a fresh entity with no snapshot returns true from both methods for every column, and that an entity with a snapshot still reports per-field differences as before.